After a break window closes, the time it stayed open seems to be counted as work time. A long break, or a window left open a while, can bring the next reminder much sooner than it should. Time spent in the break window must not count toward the next break. The break window should also stop being forced to a fixed 420×180 client size.

In the timer handler, `open` guards against re-entry while the modal `Break` dialog runs. When `ShowDialog` returns, I call `Done`, `Snooze` or `Skip` and clear `open`, but I never touch `last`. The `dt` passed to `clock.Tick` is probably derived from `watch.Elapsed.TotalSeconds` minus `last`. If so, the first tick after the dialog gets a `dt` that spans the whole time the window was open, and `Tick` adds that to `EyeWork` and `LongWork` as if the user had been working. The comment saying the clock stops while the window is open only holds for ticks that fire during the dialog. The gap itself still reaches `Tick` afterward.

The fix is to set `last` to the current stopwatch reading right after the dialog closes, then apply the result. I prefer this to subtracting the dialog's duration later because the break simply vanishes from the accounting. `Snooze` can reuse that same value instead of reading the watch again. I also clear `open` before the clock calls, which keeps state updates in one place. Removing the hard-coded `ClientSize` on `Break` leaves the layout to the form's defaults. I still need to check that the label and the Dock-bottom buttons fit. The `Clock` tests only drive `Tick` with explicit `dt`, so they cannot see this. A test would need `dt` after a break to exclude the break's length, which probably means pulling the elapsed-time bookkeeping out of the form.